In the example scene setup, the sound sliders on the in-game settings screen and the Result screen's Next button are not wired as they are in the real scenes. Tests have to call the handlers directly instead of dragging a slider or clicking the button. Moving a slider should apply its volume, and clicking Next should advance, as players experience it.

Today the builder creates each sliderSound[i] under pm.gameSetting.transform and only sets maxValue to 100. Nothing listens to onValueChanged, so changing a slider's value never reaches gameSetting.SliderSoundChage. The Next object on the Result canvas is just a label whose GameObject is stored in rm.objBtnNext. It has no component with a click method, so a click on "Next" has nothing to run, and tests fall back to invoking RM's BtnGameNext directly.

For the sliders I plan to add a listener per slider that calls SliderSoundChage with that slider's index. The index has to be copied into a local inside the loop so each lambda captures its own value rather than the loop variable. For Next, I plan to attach a small MonoBehaviour whose BtnGameNext forwards to RM.ins.BtnGameNext. Because it sits on objBtnNext, it can be clicked only while RM shows that button. Tests should then set a slider value and see the Master text and mixer update without a manual call. They should also click "Next" and land in PianoGamePlay.